The peakedness arena panel and several sibling panels address data modules with bare numeric ids such as 184 and 205. These magic numbers are hard to read and easy to mistype. The panels should refer to data modules by named identifiers, with no change in behaviour.

In Show, this panel sends two queries through LJMsgDtQuery. The first goes to data id 184 with QPBase and QPHero. The second goes to id 205 with a QPPeakedNessArenaRecord whose Refresh is set. The panel hide right after already uses a named id, LJUIGlobal.IdUIPeakednessArenaMain. Only the data ids are raw literals, so nothing shows a reader that 184 means the local player and 205 the peakedness arena. The same literals recur in the other panels of the same namespace, so a typo in one spot would route a query to the wrong module without any error.

I'll swap the literals for LJDataGlobal.IdDtPlayerMe and LJDataGlobal.IdDtPeakedness. I'm reusing the global-constants approach that LJUIGlobal already follows for UI ids rather than keeping a per-file constant, so every caller shares one definition. The values must stay exactly 184 and 205. The sibling panels get the same treatment, including 32, 188, 206 and UI id 109. A test should confirm that each query still reaches the same data module and that the Refresh flag and callbacks are unchanged.